The "report" command in ReportCall always passes empty strings to RSList.Execute for the header and buffer. So reports that need those values cannot be run from the command line, and neither can tests that drive Execute the way ReportCall does. The command should take an optional header and buffer after otherData. Both should reach Execute, and the usage text should list them.

Today the report case calls list.Execute with arg(2) as the filter, arg(3) as filtType, arg(0) as reportType, arg(1) as the report number and arg(4) as otherData. It hard-codes "" for the two string parameters that follow the report number, which are the header and the buffer. Nothing on the command line can supply them. I'll pass arg(5) and arg(6) there and append "[header] [buffer]" to the usage line for report. I'm keeping them positional after otherData, not reordering the arguments, so existing invocations keep working.

The edge case is omission. I need to confirm that arg returns an empty string for an index past the end, as the other optional arguments (otherData, l_syslogin, fac_cd) already appear to rely on. If it does, calls without a header or buffer still send "" and behave as before. A test should run the report command with and without the trailing arguments. It should check that the values reach Execute and that the old five-argument form is unchanged.